Several progression paths go wrong in ways players can notice. Energy that sat full for a long time seems to refill at once when it is spent, instead of only by the time since spending. Answering the next day's daily bonus popup through its button can leave the lodge blocked as if a popup were still open. Pushed messages containing characters like & or < may not survive being saved and reloaded. On devices with a comma decimal, game data and saved mission numbers can read back wrong. Each of these should behave correctly and be covered by tests.

These are four separate faults in the progression area, and I want each one pinned by a test in the progression test class. The hunt tests will be extended as well: one case where an any-kill hunt with no target table finishes while a rare hunt is active, and one where a mode finishes with no current mission and still has to log "Saved profile". Every test drives the real singletons and hooks that the existing tests already use: game.type, game.frames, the profile, and the managers.

For energy, EnergyManager keeps a private mCurrentTime. I suspect that while energy is full this timestamp is not moved forward. Then the first spend after a long idle period finds a large elapsed interval and refills everything in one go. The fix I have in mind is to keep the reference time current while energy is at capacity, so that only time after the spend counts. I considered clamping the refill amount instead, but that would hide the stale time rather than fix it. The test sets energy to full, pushes mCurrentTime an hour back by reflection, runs one frame, consumes 5, runs two frames, and expects exactly capacity minus 5. Two frames is far too short for a legitimate regen tick, so the expected value is exact.

For the daily bonus, the existing test only dismisses the popup through profile.dismissDailyBonusPopup. The path that leaves the lodge busy is probably the popup's own button callback. That callback likely skips whatever clears the busy state, at least when the Facebook option is set. So I set faceBookOptionProvided to 1 and move initialTime back a day. Then I call checkForBonus, fetch the private mDailyBonusPopup, and invoke PopupBase.guiCallback with a positive PopupResponse. After that, Main.instance.isPopupBusy() must be false. I restore the Facebook option before the assertion so a failure does not leak state into later tests. The actual fix probably belongs in the callback path, so that dismissing through the button releases the popup the same way the profile method does.

For push notifications, the message comes from XML. Saving it back to the player document may be building markup from raw text, or it may be escaping twice, so "Deer & elk < 50% off" does not come back unchanged. The round trip I test is parseObjects, then saveToPlayer into a fresh document, then clearing mNotificationStack, then parseObjects on the saved node. I then compare getFirstNotification().data.mNotificationMsg with the original text. The stack is cleared in a finally block so the shared singleton stays empty for other tests. Writing through the DOM's InnerText, rather than joining strings, is the natural fix, but I still need to look at how saveToPlayer builds the node.

For decimals, there are two sources with different conventions. Shipped game data uses dot decimals. Numbers the game saved itself may have been written in the device's culture. GrXml.getFloat has to read "0.05" correctly under a comma culture, and a mission's animal_difficulty written by createXmlNode must read back equal. Forcing the invariant culture on both the write and the read sides keeps new saves stable. Reading may also need to tolerate older culture-formatted values. The test builds a clone of the invariant culture with a comma decimal separator and a dot group separator, then restores CurrentCulture in a finally block.

Edge cases to keep in mind: a group separator that collides with the dot, energy spent while already below capacity (which must be unchanged), and messages with no markup at all.